The inverter selection combo box can end up with an invalid selected index. The stored connection list is not reset before reloading. The matching loop also accepts a position equal to the item count, which can raise an out-of-range error. Selection should only land on an existing item.

When the list refreshes, the code adds the names from API.GetConnectionInverterList() to Items and records Items.Count in nSetInvLen. It then builds a ConnectDoc and assigns m_aoConnectInf from GetCheckedInvList(). Later it scans m_aoConnectInf for the entry whose nID equals sKyoku and sets SelectedIndex to that loop position. The guard is nLoop <= Items.Count, so when the checked list is longer than Items, nLoop can equal Items.Count. That index does not exist, and setting SelectedIndex to it probably throws. The fix is to use a strict < so only valid indices pass.

I also clear m_aoConnectInf to null before reloading, so a failed load does not leave stale data behind. I record nSetInvLen after the connect info has loaded rather than before; it is still the same Items.Count. A test should cover a checked list longer than the item list where the match sits at index Items.Count, and confirm that no exception occurs.